The password login and the WeChat token login each post a login request and handle the response with their own copy of the same logic. The two copies can drift apart. Both flows should share one send-and-map routine, and each should keep its own log label ("LoginResp" and "WxLoginResp"). Outward behaviour should stay the same.

Today LoginService.LoginAsync builds a Cpb_LoginReq from account and password and posts it to CID.CENTER_REQ_LOGIN_REQUEST through _cgi.PostAsync. It logs "LoginResp" plus the formatted body only when Result is 0, then maps the body with AuthSessionMapper.FromLoginRespResult. WeChatLoginProvider repeats that post, log and map sequence almost word for word. Only the request (built with empty credentials and WxToken set to the trimmed token) and the label "WxLoginResp" differ. The duplication is the whole problem.

I'll split LoginService into a thin LoginAsync that builds the request and an internal SendAsync that takes a ready Cpb_LoginReq and a log label. Making SendAsync internal rather than public keeps it out of the public surface while the provider can still reach it. The provider gets a LoginService built from its own cgi, builder and log, so both flows use the same dependencies. Failures still produce no response log, and the mapper still turns both outcomes into an AuthResult. Tests should check that each path logs its own label only on Result 0, and that failures still map to an unsuccessful AuthResult.